When the SIP2 vendor build fails without throwing, the conversion still shows "Processing completed successfully". The dialog then closes with Cancel, so the user gets a success message for a failed run. The failure should be reported as an error that points to the error log. Also, pressing Run while a conversion is still in progress should not start a second run.

Today the run method sets conversionResult to true only when BuildSIP2Vendors returns true. When it returns false, nothing else happens. Success is judged solely by whether errorMessage is empty, and errorMessage is only set in the catch block. So a false return with no exception leads to the success message box, while conversionResult stays false and the dialog closes with Cancel. I'll add an else branch that sets errorMessage to "The SIP2 Vendor Data could not be built, please refer to the error log for details". The vendor build or the instance factory has already logged the detail, and the existing error path then reports the failure. conversionResult stays false, so Cancel is still the outcome. I'll also correct the comment about where errorMessage is set. I prefer this to a separate message box because it keeps a single reporting path.

Separately, buttonOk_Click starts a new run without checking workerThread, and two runs would share the same fields. I'll guard it so a run starts only when workerThread is null or not alive. Tests should check three things: a vendor config that the factory refuses yields the error text and Cancel; a second Run click during a conversion changes nothing; and the earlier completed UpdateLog rows stay as they are.